The approvals overview window's code-behind has some readability problems. The field that remembers the last sorted column and its direction is called just `col`. That reads like a loop variable and is easy to confuse with the `column` variables used in the same sorting handler. The window-activation handlers copy `this` into a local `mainWindow` for no reason, and one type check spells out a fully qualified name that the rest of the file does not use. I'd like this cleaned up so the sorting and activation logic is easier to follow. Behaviour must stay exactly the same.

The window keeps a `KeyValuePair<string, ListSortDirection>` field named `col`. It holds the sort member path of the last sorted column and its direction. When the approvals grid raises a sorting event, the handler compares `e.Column.SortMemberPath` with `col.Key`. A different column resets the direction to ascending, and the same column flips it. The handler then marks the event handled, calls `vm.ResortColumns` with the key and an ascending flag, clears `SortDirection` on every column of `grdApprovals`, and sets the arrow on the clicked column. The name `col` is the readability problem. It sits next to a `foreach (DataGridColumn column ...)` loop, and nothing about it says that it is state kept between clicks. I want to rename it to `_lastSort`, which matches what the XML comment already describes and marks it as a field. I'm keeping the type as it is. A small record or two separate fields would be cleaner, but that goes beyond a rename, and the pair already works.

The two handlers that use `Dispatcher.InvokeAsync` each assign `this` to a local `ApprovalsOverviewView mainWindow` and then set `Topmost` and call `Activate()` on it. That alias adds nothing, because the lambda captures `this` anyway. Calling `Topmost` and `Activate()` directly does the same thing. I'll keep the comments about why Topmost is cleared and later restored by Vm_PelriroCompleted, since they explain the paired behaviour. In the mouse handling, the pattern match against `System.Windows.Controls.Border` can be shortened to `Border`. `DataGrid`, `DataGridColumn` and `DataGridRow` are already used unqualified in the file, so `System.Windows.Controls` is probably imported already. I still need to check that no other `Border` type, for example from a Windows Forms or custom namespace, is in scope, because that would make the short name ambiguous or bind it to the wrong type.

The rename has to cover every use of the field: the comparison, both assignments, the `ResortColumns` call and the final `SortDirection` assignment. The field is private, so nothing outside this class should depend on it, but I'll search the project to be sure. The default value of the pair has a null key, so the first click on any column still counts as a new column and sorts ascending. The rename does not change that.

No tests should need to change, since behaviour is the same. If sorting has coverage, it should confirm three things: the first click sorts ascending, a second click on the same column sorts descending, and switching to another column goes back to ascending with only that column showing an arrow. A compile check is the main guard against a missed reference or an ambiguous `Border`.